Two run tests have become brittle now that game content is less fixed. The opening-fight test assumes the damage bonus at the start of a fight is always exactly 2, but it should follow whatever damage-up skill value the player has, which is at least 2. The road-5 skill reward test assumes exactly two picks are offered and learned. Once a skill that lets the player learn twice can appear among the choices, three picks are possible. The tests should accept these valid outcomes and stop failing at random.

Right now the first test asserts that `mg.damageChange` equals 2. That value really comes from the player's damage-up skill. If `skillDamageUp` starts higher, the test fails even though the game behaves correctly. I'll compare `damageChange` against `mg.skillDamageUp` directly. I'll also assert `skillDamageUp >= 2` so the test still catches a regression where the bonus drops below the base value.

The road-5 test clicks `chooseCard(Clone)/skill(Clone)` exactly twice and expects `skillPack.Count` to be `skills + 2`. When the double-learn skill is among the choices, a third selection appears, so two clicks leave the screen open and the count ends up wrong. Instead, I'll click while a skill button is still present, capped at three iterations so a stuck screen can't loop forever. Then I'll assert the count falls in the range `skills + 2` to `skills + 3`. I'd rather not force which skills get offered, because that would take coverage away from the double-learn path itself.

There is a second source of randomness after the reward. The test finds the next-scene node whose name contains 休息室, and the house choices come from `mg.tools.configI`. I'll set `configI` to all -1 before killing the enemy; every house on road 5 already reads as the rest room, and this leaves only the rest itself offered there. I still need to confirm that -1 offers only the rest in the scene-building code. Neither test needs other code changes.